Right-clicking a toolbar in the toolbars container opens the context menu in the wrong place: it appears offset from the cursor instead of under it. The menu should open exactly where the user clicked. Also, the container's layout should settle properly once construction finishes.

The mouse-up handler calls m_ContextMenu.Show(PointToScreen(e.Location)). The handler is probably wired to each toolbar, so e.Location is relative to the toolbar that raised the event. PointToScreen, though, is called on the container, so the point is translated from the wrong origin. The menu ends up offset by the toolbar's position inside the container. The fix is to cast sender to Control and call PointToScreen on it. That works for any toolbar sharing this handler, with no lookup of which toolbar fired.

In the constructor, I also want to finish the layout cycle. The constructor probably suspends layout on m_MenuBar, TopToolStripPanel, ContentPanel, BottomToolStripPanel and the container itself earlier on; I should confirm that. After the event wiring at the end, I resume each one and call PerformLayout, except on ContentPanel, which only resumes. A good test right-clicks a toolbar that is not at the container's origin and checks that the menu opens at the cursor.